When the GLR 1.8 report is opened from the forestry selection window, the report header does not name the ticked forestries and leaves the forest-category fields unset. The report should show which forestries were chosen, and, since this window picks no protection category, it should cover all forests, as the command "Reports 1.8 1" does. The existing test uses a report id of 100 and should cover the GLR 1.8 case instead.

Today bReport_Click in fSelectForesty only builds Data.Param as "pat_foresty.primarykey in (...)" from the checked items, sets Data.ReportId and opens fReport. The GLR forms probably take the header text from Data.Foresty, Data.ForestGroup and Data.Protection. None of these is set here, so the values are blank or stale from an earlier report. I will build Data.Foresty from the names of the checked items, joined with ", ", in the same loop that builds Param. When ReportId is 1 I will set ForestGroup to "ВСЕГО ЛЕСОВ" and Protection to "-", which matches the all-forests meaning of 1.8. The quarter-selection form needs the same treatment: it should join the distinct forestry names from its grid rows so its GLR output is also labelled.

The test should reset the three Data fields to empty first, so no leftover state can make it pass. It then opens the window titled "ГЛР 1.8" with ReportId 1, ticks one forestry and clicks the report button. Besides the Param and ReportId checks, it should reach the ReportViewer's LocalReport in the opened fReport. It should check that the Foresty, ForestGroup and Protection parameters read "Лесничество " + Tag, "ВСЕГО ЛЕСОВ" and "-". That checks what the user actually sees, not just the static fields.